Every time this command runs, it adds another WinlinesCompleted handler that is never removed, so handlers pile up across spins. Each completion should clean up only what that run subscribed, so the notifier doesn't accumulate stale handlers or redundant unsubscribe calls over a long session.

Right now Execute subscribes an anonymous lambda to WinlinesCompleted that removes OnWinLinwShow from WinlineShown, then subscribes OnWinLinwShow and calls Complete. Because the lambda is anonymous, nothing can ever unsubscribe it. Each run leaves one more lambda on the event. Removing OnWinLinwShow several times is harmless, but the invocation list still grows for the whole session. It also probably keeps this command alive through the closure.

I'll move the cleanup into a named method, OnWinlinesCompleted. It removes itself from WinlinesCompleted and removes OnWinLinwShow from WinlineShown. A one-shot handler that detaches itself fits better than tracking a flag or guarding against double subscription. It also keeps the order, completion hook first and then the win line handler, so the comment about the next StopLooping still holds. One edge case: if Execute runs twice before a completion fires, both subscriptions of each handler exist. A single completion invokes the handler once for each subscription, so it removes both of each. A test should run Execute several times, raise WinlinesCompleted after each run, and check that both events have no remaining subscribers from this command.